The Pharos integration misbehaves in several ways. A rejected login makes the authentication step call itself again instead of reporting the failure, and a ping that gets an unexpected status neither succeeds nor signals a problem. The link setup depends on a hard-coded outside address. Group IDs are bare numbers, and trigger IDs use the "timeline" prefix, so devices can collide. Next/Last navigation for timelines and triggers breaks when item numbers are not 0..N-1. Several console and exception messages name the wrong step or count. All of these should behave and report correctly.

Today, when `Step_Authentication` gets an Unauthorized response, it calls itself again. With bad credentials that loop never ends, short of an exception, and nothing tells the caller that the login itself is wrong. The ping step also calls `Step_Authentication` on Unauthorized, ignores the result and breaks out of the switch. Any status other than OK or Unauthorized falls through the same way. Neither path fires a callback. I want authentication to report a rejected login through `onInvalidLogin` and stop. The ping should return false as soon as authentication fails, and any other status should fire `onInvalidConnection` and return false. The catch block in authentication also labels its error "Running Pharos Ping", which sends anyone reading the logs to the wrong step, so that label becomes "Running Pharos Authentication".

The connection setup passes a fixed outside URL as a fourth argument to `http.Link`. The controller address is already built from `serverUrl`, and the integration should not depend on a hard-coded external host. I drop that argument. The helper's `Link` method is elsewhere, so I still need to check that a three-argument form exists and that nothing else relies on the dropped one.

The Next/Last wiring for timelines and triggers indexes `Timelines[i]` and `Triggers[i]` by position. These collections expose `.Values`, so they are probably dictionaries keyed by item number. That means `[i]` is a key lookup, not a position. It only works if the numbers run exactly from 0 to Count-1, and it throws or mislinks as soon as numbering starts at 1 or has gaps. It also stores positions in Next and Last, not item numbers. I could sort the keys and keep the arithmetic, but copying the values into a list and taking each neighbour's `Number` with wrap-around is simpler. It also keeps Next and Last meaning "the number of the neighbouring item", which is what the dictionary key needs. Order follows the listed order of `Values`, and I note that in a comment.

On edge cases: an empty collection means the loop body never runs, so the modulo never divides by zero. A single item points Next and Last at itself. Two items point at each other both ways.

For IDs, groups currently get just the number as their ID, and triggers get "timeline" plus the number. Trigger IDs can therefore collide with timeline IDs, and bare group numbers can collide with anything else numeric. Prefixing with "group" and "trigger" keeps them apart. This changes the IDs that consumers may have stored, so any code that maps or persists these IDs probably needs a look. The scene-end log prints `Timelines.Count`, and the trigger-end log says "Timelines" and prints the timeline count. Both should report their own collection.

A test should check that an Unauthorized response during authentication fires `onInvalidLogin` once and returns false without recursing. It should check that the ping returns false and fires `onInvalidConnection` on an unexpected status. Another case should load timelines and triggers with non-contiguous numbers, such as 3, 7 and 12, and check that Next and Last hold those numbers with wrap-around. The last should check that group and trigger IDs carry their distinct prefixes.